The export-options dialog reads and writes its three print settings (Iscrizione, Certificato, Abbonamenti) through a helper name that the project no longer uses. Elsewhere the INI path is now set on the `Ini` helper, so the dialog probably no longer builds or no longer uses the shared path. It should use the same INI access as the rest of the application, and its load and save behaviour should stay as it is.

Today LoadFromIni calls IniCommands.Read for the "Utente" section with a default of True and wraps each result in CBool. SaveToIni writes CStr of each flag through IniCommands.Write. Startup code now assigns Ini.iniPath instead of a bare iniPath. That suggests the INI helper is now reached as Ini, and the old IniCommands qualifier probably doesn't resolve, or points at a helper this project no longer relies on. The fix is to requalify every call to Ini.Read and Ini.Write and leave the keys, the section, the defaults and the Inipath argument alone. I don't want to add a local wrapper or alias, because the other files are moving to the same qualified form.

I still need to check that Ini.Read accepts the same arguments, a Boolean default in fourth position together with the path. I also need to check whether Inipath in this form now refers to Ini.iniPath or to a separate field. A test should round-trip each flag as True and as False, and it should confirm that a missing key still reads back as True.